The exception report's Initialize method does not compile: setting the executable name and version on the report's root element fails, so the reporting kit cannot be built. It should build again and still record the executable and its version on the root element.

Initialize writes the protocol attribute straight onto mDocument.DocumentElement. The executable and executableVersion attributes, though, first cast that same element to XmlNode. In System.Xml, SetAttribute belongs to XmlElement, not XmlNode, so the cast hides the method and the calls probably fail to compile. The cast has no clear purpose. DocumentElement is already an element, and the protocol line beside it works without one.

The simplest fix is to drop the cast and call SetAttribute on DocumentElement directly, like the protocol line. Casting down to XmlElement again, or going through the Attributes collection, would only add noise. Behaviour should stay the same: the same names and values go on the root element. The other files in this change still need a look for similar casts. A test should initialize a report and check that the root element carries the given executable and executableVersion values next to protocol.